Screens that leave some function keys unused set those keys' text to Nothing, and the function-key bar then fails while redrawing its buttons, so the screen breaks instead of showing the key as blank. A tooltip set to Nothing should be just as harmless. An unused key should display only its name (F1, SF3 and so on), stay disabled, and carry no tooltip, whether the plain or the shift row is showing. Any key's text or tooltip, plain or shift, should accept Nothing without error and read back as an empty string.

The control keeps two sets of twelve KeyInfo entries, m_Plain and m_Shift, and offers a Text and ToolTipText property for each plain key and a Text property for each shift key. Every setter stores the value as given and calls RefreshButtons. RefreshButtons loops over indexes 0 to 11, picks the plain or shift entry depending on m_ShiftShown, and builds the caption from "F" or "SF", the key number, a separator, and info.Text. The separator check calls info.Text.Contains(vbLf), so a Nothing text throws a NullReferenceException there. The Enabled line already copes with Nothing through String.IsNullOrEmpty. The tooltip is passed straight to m_ToolTip.SetToolTip.

The cause is plain: screen designers mark a key as unused by assigning Nothing, and the one place that dereferences the text breaks. I want Nothing to mean "empty key" everywhere, not only in the Enabled test.

I plan to fix it at two points. In RefreshButtons I take a local text that is info.Text or String.Empty, and use it for both the vbLf check and the caption. Enabled then becomes info.Enabled and a test that text is not empty, which gives the same result as the IsNullOrEmpty check, since Nothing has already become empty. The tooltip goes through the same coalescing before SetToolTip. I also make every Text and ToolTipText setter store If(value, String.Empty). Doing only the setters is not enough, because a KeyInfo may get its text some other way, such as its initial state, and RefreshButtons reads the entries directly. Doing only RefreshButtons would leave the getters returning Nothing, so callers would see Nothing for one key and "" for another. Doing both keeps the stored state consistent and the redraw robust. A shared helper could cut the repetition across the many near-identical setters, but this file is written out one property per key, so I keep that form and change each assignment the same way.

One side effect needs checking. The getters will now return "" where they used to return Nothing. In VB, comparing with = treats Nothing and "" as equal, but a caller that tests "Is Nothing" on a key text would change behaviour. Any such callers probably need a look. The designer serialising "" rather than Nothing is probably harmless.

Edge cases: a text containing vbLf still joins its first line to the key name with a space, and an empty text still produces the name followed by vbCrLf, so an unused key shows just "F1" or "SF1" on the first line. A key that is enabled but has empty text remains disabled. Switching m_ShiftShown must not throw for shift keys set to Nothing either, which the local coalescing in RefreshButtons covers.

A test should do the following. Set a plain key's text to Nothing and confirm there is no exception, the button is disabled, its caption starts with the key name, and the getter returns an empty string. Repeat this for a shift key with the shift row shown. Set a tooltip to Nothing and confirm it reads back as empty. Also confirm that a two-line text still puts its first line beside the key name.